On the page for managing administrator accounts, only a system administrator (userclass "系统管理员") should be able to view, edit or delete administrators. Today that rule holds only when the list is first drawn. A logged-in non-system-administrator, or a visitor with no session, who posts back the page's edit, submit or delete actions can still select, change or remove accounts. Every one of those actions should do nothing unless the current session belongs to a system administrator. The aim is for the stated rule "你无权管理管理员" to apply in every case, not only on the first view.

When the page is not a postback, Page_Load hides Panel1. It then reads Session["userclass"] and calls getUser() only when that value is "系统管理员". Otherwise it sets myLabel to "你无权管理管理员". The paging handler repeats the same inline test before rebinding. MyDataGrid_SelectedIndexChanged, Submit_Click and MyDataGrid_DeleteCommand do not check at all. Submit_Click looks only at Page.IsValid and ViewState["id"]. So anyone who can post the form with a row index or an id can load an account into the edit form, update its username, password and class, or delete it. The check guards the first display, not the commands.

I will pull the session test into one private helper, IsSysAdmin. It treats a missing session value as false and trims the stored class, as the inline code does now. Page_Load and the paging handler will call it in place of their inline copies. Each command handler will also call it: SelectedIndexChanged and DeleteCommand return early, and Submit_Click adds it to its existing condition. I could instead check once in Page_Load on every request and hide the whole page, as the category page does. But here a non-admin is meant to see the "你无权管理管理员" message, and that message is probably what other flows expect, so I check per handler. The category, rights and article-search pages get matching checks, and the review page checks CanCheck in each handler, so that each page's rule holds on every postback.

A test should log in as a non-system administrator and post a delete against an existing account's row taken from the system administrator's view. Afterwards that account should still be able to log in. Paging the list as a non-admin should show no rows. Adding an account as a non-admin, or with no session at all, should still return "你无权管理管理员".